Shared system parameters that startup seeds with an empty machine/site value are invisible to the parameter lookups. Looking up the shared parameters for a machine returns only that machine's rows plus rows marked "ALL". Reading a single key with the "ALL" default returns nothing for these seeded rows. So global defaults seem missing, and the parameter settings screen cannot find them to update. Shared lookups should treat the empty value the same as "ALL".

Right now the list query in this manager keeps rows whose v_mac equals the given machine address or equals "ALL". xtszGetModelValue first maps a null or empty address to "ALL" and then matches v_mac exactly. The start seeds its shared rows with an empty v_mac, so neither path ever matches them. That is the cause. The simplest fix is to also accept an empty v_mac wherever "ALL" already stands for the shared scope. In the list query that means adding it as a third alternative. In the single-key lookup, I accept empty only when the caller asked for "ALL". A request for a specific machine still matches only that machine. That keeps the documented behaviour of no fallback and a null result for a machine with no row.

Rewriting the seeded data to "ALL" is another option. But existing databases already hold empty rows, so widening the filters covers both cases. The list result can now contain a key three times: machine, "ALL" and empty. Callers that pick a winner probably need a look. So does the parameter setting module that builds its list from the site number, since it now sees shared rows too and its comment should say so. With both "ALL" and empty rows for one key, xtszGetModelValue still takes the first row returned, which is not ordered. A test should cover several things:
- an empty-v_mac row is returned by the list query;
- an empty-v_mac row is found by the "ALL" lookup;
- an empty-v_mac row is not found by a machine-specific lookup;
- a null or empty address behaves like "ALL".